In the graph-drawing loop, the local variable `maxIndex` is misleading. It selects the scale slot for both the minimum and the maximum arrays, not only the maximum one. Rename it so readers understand it picks a per-graph or shared scale. Behaviour must not change.

Right now the loop over `graphs` sets `maxIndex` to `j` when `IndividualFunctionScales` is on and to 0 otherwise. That index is then used to update both `minimumGraphValue` and `maximumGraphValue`. The name suggests it only concerns maxima, or that it is some upper bound. Anyone reading the min update could easily think it is using the wrong index. What it really chooses is which scale slot a graph's values feed into: its own, or the shared slot 0. So `scaleIndex` describes it better.

This is a rename of a local variable only. The ternary, the NaN and float-infinity filtering, and the comparisons all stay exactly the same. I should still check the rest of the method for any other use of `maxIndex` so the compiler doesn't complain. A test isn't really needed. Existing graph-scaling tests, if there are any, should keep passing both with individual scales and without them.